In the employee mass-edit dialog, the same `modelToSend = model;` assignment is written in both the first-open branch and the reopen branch. It should happen once, ahead of that split, so the model used for sending is set the same way every time the dialog opens.

This is generated view code that writes a JavaScript block into the page. After an early return, the script checks `isFirstOpen`. On the first open it assigns `modelToSend = model`, calls `initMassEditControls()` and clears the flag. On later opens it assigns `modelToSend = model` again, then resets the items of the scrolling group and appointment views. The assignment does not depend on the branch, so the duplicate is just a chance for the two paths to drift if one copy gets edited and the other does not.

I am lifting the assignment out so it runs once, after the early return and before `if (isFirstOpen)`. It stays after the return, so an aborted open still leaves `modelToSend` untouched, which matches the current behaviour. It still comes before `initMassEditControls()`, as it does now, in case that call reads it. The change has to be made inside the concatenated `__output.Write` string literal, keeping the escaped `\r\n` and indentation intact. A test should render the view and check that the emitted script assigns `modelToSend` once before the branch, and that both first and repeat opens send the current model.